Two problems show up when converting code. First, a line that returns the current method's name inside a function or get accessor is handled as the enclosing method's return even when it sits inside a lambda body. Lambda returns belong to the lambda and must be left alone. Second, the temporary flag comments emitted for static constructors, instance constructors, InitializeComponent and Page_Init/OnInit carry the wrong suffix, so later processing probably cannot match them. Both should produce correct output.

Today _g1965 runs whenever IsFunction or InGetAccessor is set. It compares the trimmed line against "return " plus CurrentMethodName. It has no idea whether the line is inside a lambda. When a lambda is being converted, that comparison can match and rewrite a line belonging to the lambda as though it were the outer method's return. The simplest fix is a guard at the top: if LambdaConverter.LambdaContexts holds any entries, return without touching the line. I prefer this to adding a lambda check inside each branch. The method's only job is return-of-method-name handling, which never applies inside a lambda, and nested lambdas are covered because any non-zero count short-circuits. I still need to check that LambdaContexts is reliably popped when a lambda ends. Otherwise every later line would be skipped.

The second issue is in the code that appends "DorbevoTempFlag_" markers as line comments. All four sites, for the static constructor, InitializeComponent, Page_Init/OnInit and the instance constructor, append _g2744._g2018._g1067 after the flag constant. The suffix should be _g1085, probably so the marker identifies the same thing the consumer of these flags looks up. I'll change all four together so they stay consistent. I also need to look at whichever code reads these markers back, to confirm it keys on the same member.

Tests should pin down two things. A function containing a lambda whose body returns a name equal to the enclosing method's name must come out unchanged inside the lambda. The same return outside the lambda must still be rewritten. For the flags, a converted class with a static constructor, an instance constructor and InitializeComponent should produce markers that downstream processing resolves, with the expected suffix on each.